The tooltip card for a highlighted object is placed at the wrong height when the object is scaled unevenly, for example stretched vertically but not horizontally. It should sit just above the object's top, matching the offset used elsewhere in the class.

In GUIToolTip, while a highlightTarget is active, the code moves the marker to the target's position and rotation. It then projects a point above the marker to the screen with Camera.main.WorldToScreenPoint. That upward offset is objectheight multiplied by highlightTarget.lossyScale.x. The existing comment itself says RecalculateScale uses the y scale for the same offset, so the two calculations disagree. For any target whose world x and y scales differ, the card floats too high or sinks into the object. The offset is purely vertical (Vector3.up), so the y scale is the right factor.

I'll switch to lossyScale.y and reword the comment to say it matches RecalculateScale. I'm not adding any new shared logic. With uniform scale nothing changes. A test should use a target with unequal x and y scale and check that the projected point is objectheight times the y scale above the marker. It should also check that the later y flip for GUI coordinates stays correct.